The skill handlers and the stage navigator are full of repeated explicit casts: `(BattleUnit)Owner`, `(BattleUnit)Target`, `(BattleUnit)m`, `(ButtonBase)speaker`, and `as ButtonBase` on item slots. These casts wrap almost every stat lookup and damage formula. The formulas are hard to read and review, and a wrong type only shows up at runtime. Remove that noise so each expression reads as plain member access on the unit or slot. Damage, buff, experience, popup and navigation behaviour must stay exactly as it is today, with no gameplay change.

Today, in `AttackSkill`, nearly every reference to `Owner`, `Target`, the `hurtCul` parameter `m`, and each element of `battle.Units` is cast to `BattleUnit` before use. That covers `GetStats(false)`, `GetTotalAttack`, `GetSlot`, `aura`, `jumper`, `GetTile` and `AddAttack`. Some lines, such as the `bed` case and the crit-chance heal after a hit, hold three or four casts each. `StageNavigator` does the same thing: it casts `speaker` to `ButtonBase` for `GetCityId` and to `UnityEngine.Component` for `gameObject`, and it uses `as ButtonBase` on entries from `host.GetItemSlots()`. The casts add no logic. They only reassert what each of these references already is.

The casts exist because the static types of these references are apparently broader than the concrete objects the code works with. The lines should read as direct member access on `Owner`, `Target`, `m`, `speaker` and the slot entries. For that to compile, the declared types must already expose these members, or have to be made to. I still need to check the declarations on `UnitActor` (the `Owner` and `Target` fields), the `hurtCul` signature, the element type of `battle.Units` (it is used as `List<BoardUnit>` here), the type of `speaker`, and what `GetItemSlots()` returns. Sibling handlers such as `BuffSkillHandler`, `SummonSkillHandler` and `AreaSkillHandler` carry the same cast pattern, so they should be cleaned in the same pass for consistency.

I am tightening declarations rather than adding local variables. A local like the existing `BattleUnit self = (BattleUnit)Owner` would work in one method, but it would need repeating in every override and every handler. It would also leave `Target` reassignment, as in `beg` and `WaterBobby` where `Target` becomes `FindNearbyItem(...)`, using a different type than the local. Once the declarations are right, the `target` and `self` locals in the visuals switch become plain assignments. The loop over `roles` can call `GetStats(false)` on each entry directly.

There are a few edge cases. An `as ButtonBase` followed immediately by `.GetCityId()` fails with a null reference today if the slot is not a `ButtonBase`. A hard cast fails with an invalid-cast error instead. Either way the failure happens at runtime, so moving the check to compile time loses no handled path. `FindNearbyItem` must return something assignable to the tightened `Target` type. If it can return null, the next use of `Target` behaves the same as before. The null checks on `GetStats(false)` in the `bef` and `bee` loops stay exactly as they are.

Every formula has to keep its arithmetic and operand order untouched. This includes the missing-HP scaling in `bef`, the negative `move` in `PiercingLance`, the `ApplyDamage` call using `GetStRatio`, and the `OffsetX` heal. The evade buff in `PiercingLance` must still be added before `hurtCul` and subtracted after it with the same `v`. The `c` count of opposing units and the random `ResourceA` range also stay as they are.

Tests should pin down that behaviour is unchanged. For fixed stats and a seeded random source, `hurtCul` should return the same damage for `bef`, `PiercingLance`, `LifeLink`, `bdy`, `beg`, `bdz`, `bec`, `bed` and `WaterBobby`. `Strike` with `bef` or `bee` should sum damage only over opposing units that have non-null stats. After a `PiercingLance` strike the owner's evade buff should be back at its starting value. On the navigator side, the choice labels should carry the city ids of the previous and next slots with wraparound at both ends. `SetPosition` should receive the selected slot's GameObject name.